Several Android views and dialogs store an inflater or a looked-up view in a local variable, only to use it once on the very next line. This adds clutter without adding meaning. The code should read more directly, and what it does should stay exactly the same.

In this activity, OnCreateOptionsMenu copies this.MenuInflater into a local called inflater and then calls Inflate on it with activity_main_actions. The color-key dialog does the same with this.LayoutInflater to inflate ColorKeyAlert for builder.SetView. Neither local is read again or given a useful name, so I can call Inflate directly on the property. The resource IDs, the null root, the return of base.OnCreateOptionsMenu, the theme wrapper and the ShowEvent hookup all stay as they are. Only the one-shot locals go.

The same pattern appears elsewhere, so I'm applying the same inlining there too. That covers the MenuInflater built from a ContextThemeWrapper in the task tab fragments, the date-selector TextView whose Click handler gets wired up, and the comment dialog's OK button. Because the behavior doesn't change, no new test is needed. A quick manual check that the menus inflate, the color key appears, and the click handlers still fire would confirm it.